The menu tests can't be traced back to the numbered list of jobs the game has to do. Nothing in the file says which job a test covers. That makes it hard to check that every menu job, from loading data at start through the level list, has a test, or to find the test for a job that changed. Each test in the menu test class should say which job it checks, in the same way the play, coins and settings tests are being labelled. Test behaviour must stay exactly the same.

Each test in MenuTests carries a bare [Fact] or [Theory] attribute. Some have a short comment above them explaining a case, for example the Playing filter note or the no-fill video note. None of them links back to the jobs list. The settings tests already have a trailing comment that names issues, so a trailing note on the attribute line is a style this suite already uses. I'll follow it rather than bring in something new.

I could use xUnit's Trait attribute, something like a "Job" trait, so the runner could filter by job. That would be more machinery than the need calls for. The other test files are getting plain comments, and mixing the two styles across the suite would be worse than either one alone. A comment costs nothing at compile time and leaves discovery and execution untouched.

The mapping follows the order of the menu. StartLoadsDataCachesBundlesAndRegistersOnce is job 1. The start screen test is job 2, and the bottom bar test is job 3. Both collection row tests belong to job 4: the title/progress/avatar row and the Playing filter. The theory that starts a collection at a given level is job 5. The unlock popup and the watched-video theory are job 6. The level list and the level cells are job 7. So several jobs have two tests, and each of those tests gets the same number. Numbering one test per job would make the other look unowned.

For theories, the note belongs on the [Theory] line and not on the InlineData rows. The cases are data for a single job, not separate jobs. I'll leave the existing explanatory comments above the tests as they are, because they describe the case and not the job. Jobs 8 onward live in the play, coins and settings tests, so this file stops at 7. I should still check that no menu test really spans two jobs, as the boss test does elsewhere. As far as I can tell, each menu test maps to one.

There's nothing new to test, since only comments change. What matters is that the suite compiles and runs the same set of tests with the same results. Reading down the file afterwards, every job from 1 to 7 should appear at least once, with no gaps and no test left unmarked.